The unit-conversion loop in the right-click handling uses cryptic names: `dd` for each unit entry and `cmtoin` for the result. The result isn't always centimetres to inches, so the name misleads anyone reading or extending it. Rename both so they say what they hold, with no change in behaviour.

The loop walks the dictionary `d`. For each entry whose key appears in `text` (case-insensitive, current culture), it multiplies every piece of `splitext` by the entry's value and adds the product's string form to `r`. Each entry is really a unit with its conversion factor. Yet it is called `dd`, and the product is called `cmtoin` even though the factor depends on which key matched. I'm renaming the loop variable to `unit` and the product to `converted`. I'm leaving `d`, `r`, `sp` and the `decimal.TryParse` handling alone, because this pass is about naming, not logic. The same clean-up of vague names runs across several other files in the project.

Nothing observable should change. A piece that fails to parse still gives 0 times the factor, and the output order stays the same. `unit` and `converted` are locals, so nothing outside this method depends on them. A test should check that a sample input gives the same list of converted strings as it does today.